The game-state setup code casts the results of Unity's Instantiate to GameObject, even though the original passed in is already a typed GameObject. These casts are noise that clutters spawning of the player, main camera and rooms. Remove them without changing behaviour.

In GameStateInit, the player and the singleton main camera are spawned by loading a prefab with Resources.Load<GameObject> and passing it to GameObject.Instantiate. The result is then explicitly cast with (GameObject). GameStateManager does the same when it spawns a room from "Rooms/" + roomName. Since the argument is a GameObject, Unity's generic Instantiate overload probably already returns a GameObject, so the cast adds nothing.

I'll drop the cast at all three call sites rather than switch to a different instantiation call, so the intent stays the same and each edit is tiny. Everything after instantiation stays exactly as it is. That covers the player start position fallback to (4, 0, -3) when FinalPlayerPosition is missing, DontDestroyOnLoad on the camera, the room naming, and raising SceneLoadedEvent. A null prefab would fail in Instantiate the same way as before. No new test is needed beyond confirming the project compiles. A quick play-through should still spawn the player, the camera and the room.